The permission-conversion code in the grabber form is hard to read. Wherever it needs a fixed digit such as 0, 1, 2 or 4 as text, it builds it by calling ToString on a parenthesised integer. This appears in the rwx-to-octal conversion and in the BCheck, GCheck and ACheck resets. The result is noisy and easy to misread. I want these spots to read as plain text digits, with exactly the same output as before.

The conversion routine splits the permission string into the owner, group and others triplets with Substring, using offsets 0, 3 and 6 and a length of 3. It then replaces r, w, x and - with their octal weights. Each replacement value is produced as (4).ToString(), (2).ToString() and so on. BCheck, GCheck and ACheck reset label1, label2 and label3 the same way, with (0).ToString(). Int32.ToString for these small non-negative values yields the single digit in any culture, so passing the literal strings "4", "2", "1" and "0" gives identical results. The change is purely about readability. I keep the chained Replace calls rather than rewriting the weighting as a lookup or arithmetic. The later code relies on the untouched s, S, t and T characters still being present, which the comment notes and which ToLower then handles. A different approach could alter that behaviour.

The order of the Replace calls stays the same. Because the replacement digits never contain r, w, x or -, order does not matter anyway. No other code needs to change, since the types and values are unchanged. A test should check that "rwxr-x---" still yields "421", "401" and "000" for the three triplets. It should also check that a string with s or t in the execute position still reaches the special-bit handling. Finally, it should check that the three Check methods set their labels to "0" before summing the checked boxes.